OrganizationsViewModel is a partial class split across several files, and one of those files repeats state that is already declared elsewhere in the class. That state covers generic-ID and freelancer suggestion text and popup flags, generic-ID status filters, core-automation selections and remarks, action-center and account action item selections, the selected generic ID, and the generic-ID email. Duplicate fields and generated properties stop the view model from building, and two copies with different defaults make the starting state unclear. Every piece of state should be defined once, with one agreed default, so the page builds and behaves predictably.

At the end of this part of OrganizationsViewModel, right after the FormatDate helper, there is a run of [ObservableProperty] fields. They include the four selected-suggestion strings and the eight suggestion-open flags for generic IDs and freelancers, five ShowGenericId filter flags, core-automation policy, mode, approval, failed execution, remarks and payload JSON, the selected action-center mention, the selected account action item, SelectedGenericId and GenericIdEmail. Another partial file of the same class also declares several of these: _selectedActionCenterMention, _selectedAccountActionItem, _selectedGenericId and all twelve suggestion fields. The CommunityToolkit generator turns each field into a public property, so two partial files that declare the same field give duplicate members, and the class will not compile.

The defaults also disagree. In this file the suggestion strings start as string.Empty. In the other file they have no initializer, so they start as null. Whatever I keep, each property must have one clear initial value. The block here also sets defaults that I must keep: ShowGenericIdActive, ShowGenericIdPendingDeactivation and ShowGenericIdReviewDue start as true, and the deactivated and deleted filters start as false. The doc comment says deactivated and deleted ids start hidden. CoreAutomationApprovedPayloadJson starts as "{}" so the field holds valid JSON before anything is entered.

I could trim only the fields that clash and leave the rest here. But this file is mostly about organization profiles, and a tail of account-governance and core-automation state does not belong after a date formatting helper. So I am removing the whole block from this file. The other partial file is also losing its head of field declarations in this same rework, so the governance state needs exactly one home in the class. I still need to check that the file that ends up holding it keeps the defaults above: the three true filter flags, the "{}" payload, and one chosen initial value for the suggestion strings. The Commissions using in this file probably becomes unused once these fields are gone, so I drop it. The Cloud and Organizations usings stay, because the rest of the file still uses them.

The generated property names do not change, so the XAML bindings and the commands that read SelectedGenericId, GenericIdEmail, the suggestion flags and the core-automation selections should keep working. That holds only if every name is still declared somewhere in the class. I should search the partial files and make sure none of these names has gone missing or still appears twice. Property-changed partial methods such as OnSelectedGenericIdChanged depend on the generated property too, so they need a check as well.

A test should build a fresh OrganizationsViewModel and pin down its initial state. The active, pending-deactivation and review-due filters should start true, and the deactivated and deleted filters should start false. The approved payload JSON should start as "{}". The suggestion popups should start closed. It should also set one property, such as SelectedGenericId, and confirm that PropertyChanged fires exactly once under that name. That shows only one generated property backs the name.